Parsing a proxy config string with a non-empty address and a mode other than Manual throws an ArgumentException out of the try-parse routine instead of returning false. A malformed setting should be logged and rejected cleanly. It should not crash the caller that expects a boolean result.

The parse routine splits the config string and validates the address with Uri.TryCreate. It also handles the bypass list, then builds the ProxySetting. The existing comment already admits the gap: a non-empty address paired with a non-Manual mode gets past every local check, and the ProxySetting constructor rejects that pairing with ArgumentException. Because the routine follows the try-pattern, callers expect false on bad input, not an exception.

I could copy the constructor's rules into the parser as extra pre-checks. That would duplicate validation and drift whenever the constructor changes. Instead I wrap the construction in a try/catch for ArgumentException, log the message together with the source string, and return false, the same way the earlier failures are probably logged. The stale comment goes away. A test should feed a non-Manual mode with a valid address and assert false with no exception. It should also confirm that Manual mode with that address still parses.